The alliance crest and background on location name labels load their textures asynchronously. When the alliance look changes again before a load finishes, or the label is cleared while a load is still running, things go wrong. A slow, outdated load can overwrite the newer image. The same texture can be released twice, or loaded and never released. Asking again for an asset that is already loading starts a second load. The label should always end up showing the most recently requested crest and background. Every texture load should be matched by exactly one unload.

The update path compares the wanted asset id with `lastAllyDecorPath` or `lastAllyBackPath`. If they differ, it clears the texture and unloads the previous path. Then it calls `SetImageDecor` or `SetImageBack`. The completion callback sets `mainTexture` and records the path in `lastAlly*Path`, and only at that point. Between the request and the callback, the field still holds the path that was just unloaded. Clear reads the same field to decide what to unload.

That gap is the cause of the problems. Suppose a second change arrives while the first load is in flight. The field still names the old asset, so it gets unloaded again, which is a double release. The first load's callback then lands and applies a texture nobody wants any more. The second load's callback may then overwrite it, or it may land first and be overwritten by the stale one. Nothing ever unloads the outdated texture. Clear has the same hole: a load that finishes after Clear still assigns its texture and records its path. Repeating a request for an asset that is still loading also passes the comparison and starts a second load.

I want to track the in-flight request next to the applied one, with a pending path per slot. When I start a load, I unload the old path and set `lastAlly*Path` to null right away, so nothing can release it twice. I set the pending field to the requested id. The update check skips only when the id matches either the applied path or the pending one. In the callback, the loaded texture is applied only if the pending field still equals its `iconURL`. If it does, the callback moves the id into `lastAlly*Path` and clears pending. If it doesn't, the callback unloads what it just loaded and returns. Clear nulls both fields, so any load that finishes later releases itself. I also considered cancelling loads in flight, but I'm not sure the bundle loader supports that, so I'd need to check. The pending-compare approach only needs this class. The existing early return in the callback stays ahead of the new check.

There is one sequence to trace: A, then B, then A again, all before anything completes. The third request sees pending B, so it starts a second load of A. The first A callback finds pending equal to A, applies it and clears pending. The B callback finds a mismatch and unloads B. The second A callback then finds pending null and unloads its own copy. Each load is paired with exactly one unload, and A is what stays on screen. Decor and back each get their own pair of fields, so they don't interfere with each other.

A test should pin down several cases. Out-of-order completions must leave the latest request displayed. Load and unload calls per asset must balance after rapid changes. Clear during an in-flight load must end with nothing applied and a balanced count. Requesting the asset that is already pending must not start a second load.